The file-based role finder no longer matches the renamed finder keys and role sort columns that the rest of the repository layer now uses. Callers who filter roles by user through the UserId parameter, or who rely on the default or explicit last-modification sort, should get those filters and that ordering in the file repository.

Today the role finder reads the user filter from VGRoleFinderParameterTypes.UserName. When no sort column is given, it defaults to VGRoleSortByColumnType.CreationDate, descending. The sort switch puts that same member next to default. Across the repositories, the parameter and sort enums are being brought onto one naming set. The principal finder now reads UserId, RestrictedUserIds and LastActivityDate, and other code uses LastModificationDate. So the role finder probably refers to members that are being renamed or dropped. I keep the logic as it is and change only the keys. The user filter is read from UserId, still as a string into the existing userName local, and the default and switch case become LastModificationDate. An explicit SortOrder still overrides the descending default.

One edge case is unchanged: the user branch reads principal.Roles straight away, so the principal must exist. Any caller that still passes the old key will now have its filter ignored, so those callers need a look. A test should pin down three things: that UserId limits the result to that principal's roles, that with no column and no order the roles come back descending, and that an explicit ascending order is honoured.